When an asset is read during an inventory in the room it belongs to, the inventory screen should then list it under the "read" criterion. We want an automated test that pins this behaviour down for the normal load mode, with the head office data, room 101 and the Laptop X1 tag. Otherwise a regression in how reads are recorded or counted could go unnoticed.

The scenario runs through the normal inventory asset provider. It is initialized for a single location, id 12, which the test comment treats as Room 101, using the asset center client's capabilities. Once an asset is looked up by its EPC tag, its status is updated with an inventory time. Preparing the provider with the Read criterion in the InventoryAllAssets mode should then count that asset. Nothing in the provider itself changes here. What is missing is a test that goes through the same path the screen uses: initialize, look up by tag on the provider's own connection, set InventoryTime, call UpdateAssetStatus with a fresh LocationsCache, then Prepare and GetCount.

I'll write it as a Fact next to the existing tests and reuse TakeHeadOffice to load the data. Driving the provider's public calls is better than inserting a read row by hand, because it checks that the write and the Read filter agree. The assertion is that exactly one asset counts as read, which is the laptop. Any asset read by mistake or dropped would change the count. The test needs DrabeLix.Common.Providers imported. It is also worth checking that location 12 and the tag "300833B2DDD9014000001001" really exist in the head office fixture, and that no other asset there starts out already read.